Across the client, local variables and parameters that hold network messages are called "jalvonor". The person info panel is one example; chat, team and guild code are others. The name is unclear. It says nothing about what the value is, and it makes request/response handling harder to read and review. I'd like these message variables renamed to a plain, conventional name throughout. The rename must be consistent across files and must not change behaviour: the same requests go out and the panel displays the same data.

In this panel, the unclear name appears in four places. The open path builds a PersonPanelInfoRequest, sets its playerId, and sends it under MID.PersonPanelInfoReq. OnCheck receives a PersonButtonTypeClickResponse and calls ButtonEvent with its type only when flag is true. UpdateShow reads InteractiveData.Instance.MessageData and hides the panel if info is null. Otherwise it fills the head and border, job icon, level, camp icon, name, player id, guild line and fight value, then lays out the buttons from buttonType.type, and only after that sets cg.alpha to 1. OnClickButton parses a Person_Button_Type from the clicked object's name and sends a PersonButtonTypeClickRequest carrying that type and the target playerId. Every one of these binds the message to a variable called "jalvonor".

Nothing is broken at runtime. The problem is readability. Everywhere else the code already talks about messages: MessageData, MID, the Req/Res message class names. A name that means nothing sits awkwardly among them. I'm choosing "msg" because it fits that vocabulary and works the same whether the value is a request, a response or a chat MessageData.

One alternative the code suggests is more specific names, such as "request" and "response", per site. That reads slightly better locally. But it turns a mechanical, project-wide rename into many small judgement calls and makes the change harder to verify. A single name used everywhere keeps the edit uniform and easy to check.

The main risk is name collisions. Before renaming, I need to confirm that no class touched here has a field or property already called "msg". A local with that name would silently shadow it and change which value is read. In this panel every use is local or a parameter, so the rename should stay inside each method. The team code also renames a handler method, and the guild code reads a member on a message object, jalvonorID, that becomes msgID. That member lives on the message types, so those definitions have to change in the same step or the build breaks. I should also check whether anything looks that member up by its string name, through reflection, serialization or generated protocol code, because a rename there would not show up as a compile error.

The chat assembly, the team manager and the guild manager all need the same treatment. Each should be a pure rename with no logic touched. The string literals, language ids and conditions must stay exactly as they are.

For testing, the first check is that the project compiles cleanly after the rename. After that, behaviour should be pinned down as unchanged. Opening the panel should still send PersonPanelInfoReq with the right playerId. A null info should still hide the panel. OnCheck should still ignore responses whose flag is false. A button click should still send the parsed type together with the target id. A quick pass through team join and guild apply requests would confirm that the renamed message member is still sent correctly.